The grouped view of billing-period imported charges doesn't let callers tell charges apart by customer code, so charges with different customer codes land on the same row. Each row should expose its charge group, meaning the customer code, with NULL marking rejected charges that matched no customer code.

Right now the field collection in this schema groups imported charges by several keys, including RebilledBillingRunGUID exposed as RebilledBillingPeriodGUID. Customer code isn't one of them, so charges that differ only in CustomerCodeGUID collapse into one aggregated row. The caller has no column that names which charge group a row belongs to. My plan is to add the charge's CustomerCodeGUID as another GroupBy field, aliased to a new ChargeGroupKey member in this view's Fields enum. That follows the pattern the rebilled-run column already uses. I'm keeping it as a plain grouped column rather than a computed expression because the raw GUID is the key we need.

The edge case is NULL. Rejected charges, where no customer code matched, group together under a NULL key, and the enum comment should say so. Callers that read the aggregated rows probably need a look, because they'll now get more rows per account and site. A test should check two things: charges that differ only in customer code come back as separate rows, and rejected charges share a single NULL-keyed row.